In the Binoculars text fade coroutine, the local that holds the per-step alpha change is named waitSec. That reads like a delay, but the delay is a separate fixed value. It should be renamed so the fade logic reads correctly and nobody edits the wrong thing. Behaviour must not change.

FadeInOutText sets waitSec to 0.1 for "in" and -0.1 otherwise. It also sets the text's starting alpha to 0 or 1. Each of ten loop steps adds waitSec to the alpha and then yields WaitForSeconds(0.1f). So waitSec is never a wait time. It is the signed alpha increment. Because both values happen to be 0.1, the name looks plausible, and someone tuning the fade speed could easily change the wrong one. I'll rename it to changeAlpha so the name says what it does.

This is a pure rename inside one method, so nothing outside it needs to change. The float-rounding check after the loop, which treats below-half alpha as faded out, stays as it is. A test, if any, should check that fading in still ends near alpha 1 and fading out near 0 after ten steps of 0.1 seconds. The same kind of misleading-name cleanup is happening in other scripts at the same time.